The start's main menu scene has no battle-mode panel. When the player reaches level 30, the player card has no locked battle-mode button to unlock, and no difficulty, maps, fighter slots or start button to open. The menu test scene and the network test scene each build this panel by hand, and the two copies already differ in shape. I want one battle-mode panel, wired as the designer has it, that the start's main menu and both test scenes all use. The start then matches the game, and the tests check the same panel that players see.

Today `BuildBattle` in ModesMenu builds the whole `UI_BattleMode` inline. It creates the locked `BattleModeButton` with its `Lock` and `LockInfo` objects, the difficulty text and button, the `Maps` scroll rect with a `Map` template, the `Slot` template and per-slot parents, the `CharacterList` with an `Icon` template, and `Start`. It uses its own `Icon` helper for the list entry. NetworkScene builds a second panel with a private `DataTemplate`. That copy names the map entry "Mission", puts the icon straight under the panel with no `CharacterList`, and parents the panel to nothing. The main menu in the start's scene registration builds the player card, equipment, skill and settings, but no battle panel. Nothing in the running game holds the button that the card is meant to enable at level 30.

The fix is to build the panel once, in the builders that both the start and the tests share, as a public `BattleModePanel(Transform canvas)` that returns the `UI_BattleMode`. The main menu calls it on its canvas. Because `Clickable` is needed on the start's side, it moves out of the test-only SceneParts and into GameScenes, and `Pressable` calls it there. I could instead keep ModesMenu's version and have NetworkScene borrow it. That would leave the start without the panel, though, because ModesMenu is test code. One builder in the start's code is the only way all three scenes get the same wiring.

ModesMenu still exposes `BattleModeButton`, `Difficulty` and `BattleStart` for its tests, so it reads them back from the returned panel. The button is `ButtonData_BattleMode.UI_Button[0]`, start is the `Button` on `StartButton`, and difficulty is found by the child name "DifficultyButton" under the panel. That lookup depends on the builder keeping that exact name and parent, so I need to check it. The local `Icon` helper goes away with its only caller. I need to confirm that the shared builder still gives the icon template its `Button`, `Image` and `UI_Button`.

NetworkScene now passes a fresh `Canvas` transform instead of a bare root object and sets `PlayerVsEnemy` afterwards. It still hangs `UI_Server` and `NetworkView` on the panel's own object, which is `s.BattleMode.transform`. Network code that looked for "Mission" or for the icon directly under the panel would probably break with the shared shape, so those tests need a look. The `using UnityEngine.Events` that only `Clickable` needed moves with it.

The tests should pin down a few things. In the main menu scene the battle-mode button starts non-interactable with its lock shown, and it becomes interactable once the card reaches level 30. The existing ModesMenu tests should still find the difficulty and start buttons and drive them. The network scene should still fill its fighter slots and start from the shared panel.